Two German validation messages in the form checks are grammatically broken. The empty-name message ends in "sei" instead of "sein", and the empty administrator-password message is missing its verb entirely. Users see these sentences, so they should read as correct German.

When TextBox_Name is blank after trimming, the validation writes "- Der Name darf nicht leer sei" through Check_InfoWR. That is a typo for "sein". In a separate check, a blank TextBox_AdminKennwort produces "- Das Administratorkennwort darf nicht leer". That sentence stops without a verb. In both cases the check itself works: ok becomes false and the message is written. Only the wording is wrong. So the fix is to change the two string literals to end with "sein" and to leave the conditions and the ok handling alone.

Other messages passed to Check_InfoWR in this file probably follow the same "darf nicht leer sein" pattern. Those are worth a quick scan for similar slips, but I am changing only these two. Nothing else depends on the text as far as I know, though any test or caller that compares message strings would still need a look. A test should confirm that each empty field produces the corrected full sentence.